Across the quotes protocol code, many source files import namespaces they never use. This clutters the headers, raises IDE and analyzer warnings, and hides the real dependencies between projects. The aim is to clean out the unused using directives without changing any behaviour.

In this Telsatix-related file, the header imports Weldalio.Core.Interfaces.Enums, Weldalio.Api.Quotes.Protocols.Api.Response.Security and Weldalio.Core.Common.Extensions. I believe none of their types or extension methods are used in the body, so they add noise and make the file look coupled to the security response and enums namespaces. Extension namespaces need the most care, because an extension method call does not name its namespace. I still need to confirm that Core.Common.Extensions contributes no method the file calls, or that some other import still supplies it. A global using or an overload resolving differently could also matter.

I am removing only the unused directives and leaving the rest of the file alone. The same sweep covers sibling files in the helper, request, subscribe and dispatching code, so this does not become a broader reformat. No new tests are needed. The check is that the solution still builds cleanly with no new warnings, and that the existing tests pass unchanged, which shows no behaviour shifted.